In the Auction Pending Offers window, typing into the Scrip Code or Client box does not narrow the list of pending offers when the user leaves the box. Users with many offers need to find the ones for a given scrip or client quickly before changing or deleting them. The boxes should filter the list when they lose focus, and clearing both should bring all offers back.

The view model behind the window, AuctionPendingVM, holds ScripCodeFilterTxt and ClientIDFilterTxt and has a FocusLost command. Nothing in the window's code-behind ties the boxes' focus loss to that command, so edits to the boxes probably never reach the collection. My fix is a small LostFocus handler in the code-behind that runs FocusLost on the DataContext. I prefer that to re-filtering on every keystroke: partial codes such as "5325" would thrash the grid, and the command already carries the intended trigger. The XAML still needs a look so both boxes actually point their LostFocus at the handler. The handler casts DataContext to AuctionPendingVM and assumes it is set.

The existing test only covers change and delete, so I am extending it. The second offer gets a distinct client "C2", which means the Offer helper must accept a client argument. The test checks that "inf" keeps only the Infy offer, which is probably a match on the scrip name. It checks that "5325" together with "c2" keeps only the Tcs offer, showing the two filters combine and the client match ignores case. Clearing both boxes must restore both offers. The test then goes on to the existing selection, change and delete checks.